The EditorSession constructor takes an optional parameter called `workers`, with a default of 200. Its value does not set any thread or worker count. It is the depth limit passed to the session's UndoStack. Anyone reading a call such as `workers: 200` would take it for a concurrency setting, and the tests that build sessions make the same mistake at every call site. The parameter should be renamed `undoLimit` so that its name says what it controls. The fix should touch naming only and leave the default and the behaviour unchanged.

Right now the EditorSession constructor has the signature `(DocumentState initial, ScreenshotEditorOptions? loadedOptions = null, Action<ScreenshotEditorOptions>? save = null, int workers = 200)`. The only use of `workers` in the body is `_undo = new UndoStack<DocumentState>(initial, workers)`. The number therefore bounds the undo history. It has nothing to do with the background compose queue or any thread pool. The name is misleading because the session really does have a background queue, and the tests cover it directly with ComposeSynchronously, "the background queue" and "stops the queue". A reader who sees `workers: 200` next to that code will naturally assume 200 is a concurrency figure.

The clean fix is to rename the parameter to `undoLimit` and keep its type, its position and its default of 200. One alternative would be to remove the parameter and hard-code the limit. I don't want that, because it changes the public shape and callers could no longer tune history depth. Another would be to leave `workers` alone and add a comment. That doesn't help here, because callers use the parameter by name, so the call sites would still read wrong. Keeping the default at 200 means any caller that leaves the argument out behaves exactly as before.

Since C# named arguments bind by parameter name, every call that passes `workers:` stops compiling once I rename. That is what I want, because the compiler will point me at each site. The test file has several: the raster-object warning test, the close-session test, the canvas partial-rewrite test, the dispatcher composite test, the three sessions in the first-composite-pending test (edited, adjusted and plain), the magnifier export test, and the sharpening export test that also sets ComposeSynchronously. Each changes from `workers: 200` to `undoLimit: 200`. I should also search the production code for other places that construct EditorSession with the named argument, since I can't assume the tests are the only callers. Any positional callers keep working, because the position doesn't move.

All of the tests pass 200, which is the same as the default. They could drop the argument altogether. I'll keep them explicit for now, so this stays a pure rename and each test's setup still states the history depth it relies on. The raster test adds around fifty objects, well inside that bound, and spelling out the limit near that loop makes the intent easier to read.

There are few edge cases. I should check that UndoStack's own constructor parameter has a name that matches the new meaning, or at least doesn't conflict with it. If the session's XML documentation mentions the parameter, it needs updating too. The existing `<param name="save">` doc has no entry for this parameter, so there is nothing stale to correct there, though adding a short `<param>` for `undoLimit` would make its purpose plain.

For tests, behaviour is unchanged, so the existing suite compiling and passing after the rename is the main check. If anything deserves new coverage, it would be a test that builds a session with a small `undoLimit`, makes more edits than that, and checks that undo stops once it has gone back through the limit. That would tie the name to its effect, and a future rename back to something misleading would stand out.